The emoji check in `EmojiFilter` has a name that says the opposite of what it does. It returns true when the text has no emoji and may be used, yet it is called `containsEmoji`. Every input check in the guest book, notice, profile nickname and pet name screens reads as though it accepts text that contains emoji. The check should read correctly without changing which text is accepted.

Right now `EmojiFilter.containsEmoji` returns true when the text holds no emoji. Its own comment already concedes this: "as every caller reads it… true when the text holds no emoji". In `SelectNoticePost` and the guest book post handler, the text is trimmed and passed through `filterEmoji`. It is posted only if it is non-empty and `containsEmoji` returns true, so the condition reads as "post if it contains emoji", which is the reverse of what happens. The doc comment above `SelectNoticePost` repeats that misleading wording. The profile nickname and pet name handlers share the same pattern. The real issue is the name, not the logic. I could invert the return value and add `!` at each call site, but that touches behaviour in four places and risks a mismatch. Renaming to `isEmojiFree` keeps the boolean and every condition exactly as it is and makes them read truthfully.

The rename has to reach every caller. In this file that means both post handlers and the summary comment. It also covers the profile nickname check, the pet name check and its explanatory comment, and the method comment in `EmojiFilter`. Anything else that references `containsEmoji` will stop compiling, so I'll search the project for it. A test should pin down that `isEmojiFree` returns true for plain text and false for text containing a surrogate, a character between U+2600 and U+27BF, U+200D or U+FE0F. It should also check that empty-after-filter input is still rejected by the length check.